Several dialogs, including the meter-reading dialog, the partner card, the defect report and the household insurance claim, do not carry their entered values into their XML representation. Every field is tagged, for example zaehlerstand, ablesedatum, unity, zaehlernummer, meldung_ueber, meldung and bemerkung. Yet the controls, and the panels and tab pages that contain them, are marked as taking no part in XML. As a result, saving, loading or copying a dialog's data through XML loses these values. Each field, and the containers holding it, should be written and read as an XML element under its tag.

In the form initialisation, every XML-aware field control already carries an XmlTag, such as "zaehlerstand" on ctlNumEntry1, "ablesedatum" on datAblesung, "unity" on cmbUnity, "zaehlernummer" on cmbZaehlernummer, "meldung_ueber" on cmbMeldung, "meldung" on txtDyn and "bemerkung" on txtBemerkung. Each of them also has XmlElementType set to eXMLElementType.eNone. The containers pnlFill and tpBemerkung have eNone as well. The clipboard and identifier attribute types are all eNone too, but those only concern extra attributes, so I leave them alone.

The tags show that these fields are meant to appear in the XML. The eNone element type probably tells the XML routines to skip the control entirely, so the tag is never used. It probably also stops those routines from descending into the panel and the tab page, which would hide every child even if the child itself were marked. That explains why whole dialogs come out empty rather than missing a single field. The fix is to mark each of these controls and containers as eNode, so that each field becomes an element named by its XmlTag.

I could instead change the default of XmlElementType in the shared control base, or teach the serializer to treat any control with a non-empty XmlTag as a node. Neither helps much here. The initialisation code assigns eNone explicitly, so a new default would not reach these controls unless the assignments were regenerated. A serializer rule keyed on XmlTag would also change behaviour in every other dialog that deliberately uses eNone, and I have not checked all of them. Setting the value per control keeps the effect limited to the dialogs that are actually broken, and it stays visible in the designer. The same edit is needed in the other affected dialogs. These include the partner card (pnlFill tagged "partnerkarte", txtLeistung, txtPosition), the defect report (pnlFill "mangelanzeige", cmbErhaltenGemeldet, tpMeldung, ctlTimeEntry1 "meldung_uhrzeit" and the date entry) and DlgSchadensfallHausratversicherung (pnlFill "schadensfall", pnlSchaden "schaden" and the police text boxes).

One edge case is the containers whose XmlTag is null, namely pnlFill and tpBemerkung in this dialog and tpBemerkung and tpMeldung elsewhere. Marked as eNode, they must not produce an element with an empty name or throw. I still need to look at how the XML routines handle an eNode with a null tag. I hope they pass through to the children, which is what I want here, but I have not confirmed it. The other edge case is a panel that does have a tag, such as "partnerkarte" or "schadensfall". That one now wraps its children in a named element, so anything that reads existing XML by path may need checking against the new nesting.

The event wiring on cmbMeldung and cmbErhaltenGemeldet, the sizes, tab indices and everything else in these initialisers stay as they are. Only the element type changes. Any stored or exchanged XML that was produced before probably lacks these elements entirely, so loading older data should still work and simply leave the fields at their defaults.

A test should fill the meter-reading dialog with known values, serialise it and assert that elements named zaehlerstand, ablesedatum, unity, zaehlernummer, meldung_ueber, meldung and bemerkung exist with those values. It should then load that XML into a fresh instance and check that the same values come back. A similar round trip for the partner card, defect report and household insurance dialogs would pin down the tagged-panel nesting. One case with a null-tag tab page should confirm that its children still appear.